File operations report a rename reason with inconsistent names. The export paths here return kNone or kRenamed, while the storage layer returns kNoChange or kCollision. Callers need one shared vocabulary for "kept the requested name" and "got a different name", so they can handle every operation the same way.

The two export methods in this namespace build a FileOpResult from the asset the service hands back. When asset.Name equals expectedFileName they report RenameReason.kNone, and otherwise RenameReason.kRenamed. The storage code's NewFileImpl makes the same comparison but uses kNoChange and kCollision. The RenameReason values are being unified to kNotRenamed and kDuplicate, so these call sites have to move to the new names. The comparison itself stays an exact string equality, and only the reported member changes. I keep the existing comment about the service possibly picking a different name.

I could map to the new names somewhere in one place instead. But one enum with one meaning is simpler than translating at the boundaries. Any other producers or consumers of the old members, such as switch statements or serialized values, still need a check. A test should confirm that an export returning the expected name yields kNotRenamed, and that a differing name yields kDuplicate.